In Knockout mode, our TimeOfDay Awake handling is only hooked up when the match state is reset, so it can miss the first Awake or get hooked again on every reset and fire more than once. Also, the first day after quota data arrives starts from the wrong value. Both should behave correctly from the first day.

Right now `OnTimeOfDayAwake` is attached to `On.TimeOfDay.Awake` at the end of the method that resets `AliveCrews`, `QuotaData` and `Lives`. That couples a one-time hook to something that probably runs once per match. Each run adds another subscription, so the handler stacks and runs several times per Awake. And if TimeOfDay wakes before the first reset, the hook is not there yet. I'll subscribe once in the `ClientKnockoutGame` constructor and drop it from the reset path. The other option would be to unsubscribe and resubscribe inside the reset, but that keeps the timing problem. I still need to check whether the mode unhooks on teardown. If it doesn't, a new `ClientKnockoutGame` per match would leak handlers.

Separately, the quota handler calls `OnInitDay(0, 1)`. The second argument starts at 1, which looks off by one for the first day, so I'll pass 0. A test should check that the hook fires exactly once per TimeOfDay Awake across several resets, and that the first day initializes with 0.